Saved settings, workbook metadata and server responses describe value types, null-value display, date formats, orientation, sort order, calculation types, date ranges, language, indicator types and a few export options with names our enums do not know. Examples are "asc", "desc", "vertical", "cn", "EN_US", "quota" and "NumberFormat"-style variants. Reading such a value fails or falls back to a default, so user choices are lost. Those spellings should resolve to the existing meaning. The few genuinely new options seen in that data (an empty-string null display, two extra date formats, two extra title kinds) should be recognised too.

Today each of these enums has exactly one name per value. The one with DATE, DOUBLE and STRING, plus NULL_VALUE_SHOW_TYPE, DATE_FORMAT_TYPE, ORIENTATION_TYPE, SORT_TYPE, the calculation enum starting at NORMAL, DATE_RANGE_TYPE, LANG_TYPE and INDICATOR_TYPE all work that way, and so do the small ones with PREVIOUS, TITLE/INCREMENT and CurrentSheet. Wherever a stored string is turned into one of these, probably through Enum.Parse or TryParse, only the canonical spelling matches. Parsing appears to be case-sensitive, since the data uses both "EN_US" and "en_US" and both "vertical" and "VERTICAL". That is why inputs like "desc", "BY_ROW" or "ZH_CN" get rejected.

I'd rather add alias members pointing at the existing values than keep a separate string-to-enum lookup table. That way every existing parse call site picks the aliases up with no further change, and the numeric values stay fixed. Each alias is written as "name = EXISTING" so it cannot drift. A few incoming names are real new options, not synonyms, so they need their own values. EMPTY_STRING gets 3 after CUSTOM. super_percent and date follow the two date formats. func is 2 and addedProfile is 3 after TITLE and INCREMENT. Some mappings are odd, such as ja to zh_CN and NO_CALC in two enums. I'll keep them as the data needs them, since the enums are separate types and don't collide.

The catch with aliases is that several names now share a value. Enum.ToString and GetName may return any of them, so anything that writes these values back out by name needs a look. It should write the number or a fixed canonical name, or we will start saving "asc" where we used to save NATIVE. Enum.GetValues will list repeated values, so any dropdown or loop built from it needs checking for duplicates. Switch statements can't list an alias and its original as separate cases. They also need a branch for the new distinct values, or an explicit default, so that EMPTY_STRING, super_percent, date, func and addedProfile don't fall through silently.

A test should parse each alias spelling and assert it equals the canonical member. It should also assert that the numeric values of the original members are unchanged, that the new distinct members sit at their intended numbers, and that serialising a parsed alias still produces the canonical output. The shared-state tests use LANG_TYPE.en_US, and they should keep passing. The "en-US" string they expect must not turn into "EN_US" or "en" through name lookup.